The presenter's End button should end the show at once. Today it shares one end request with the Escape-twice shortcut, so the presenter cannot tell a deliberate click from an Escape press. Also, the audience and slides menu in the presenter window should not show item icons, so it looks like the other toolbar menus.

In the presenter window, the End button's click handler calls presenter.RequestEnd() with no arguments. The tooltip says the show also ends with "Esc twice". So the same entry point probably serves both the Escape path and the button. Elsewhere the Escape sequence is tracked: PresentViewModel cancels a pending escape when reveal states change. The presenter needs to know where an end request comes from, so that escape bookkeeping can apply only to Escape presses. I plan to make RequestEnd take a fromEscape flag, pass false here, and have the Escape key handler pass true. I am naming the argument at the call site so it reads clearly. I still need to check every other RequestEnd caller in the project.

The audience menu is built with SlidesToolbarMenu and showIcons: true. Dropping that argument lets it use the menu's default, which I expect has no icons. I need to confirm that, and whether showIcons stays on the constructor at all. A test should check that a button-driven end ends the show on the first request and leaves escape state alone.